The login pages check password quality after a successful login, but each page gives the two numbers from the login result different, meaningless names (str1/str2, ri/ri2, islyl/pwdnum, Days, intk/strMin). Give them consistent, descriptive names across all entry points so the shared check is easy to read and maintain, without changing behaviour.

After a successful login, the admin page splits the result into tgetPasswordArray and converts elements 1 and 2 with Convert.ToInt16 into str1 and str2. If the array has seven elements, it warns and redirects when str1 is below 8, when str2 is below systemBLL.PasswordStrength(), or when any of elements 3 to 6 is "f". The comparison with 8 shows str1 is the password length and str2 the strength score. The names hide this, and the mobile, share/login1, root and wechat-bind pages repeat the same logic under other names. One of them, Days, is actively misleading.

I will rename these values to passwordLength and passwordStrength on every one of these pages, so the same check reads the same everywhere. I keep each statement where it is and change only identifiers, so the conversions, the length test and the comparisons stay exactly as they are. Pulling the check into a shared helper would remove the duplication, but it changes structure on five pages, so I am leaving it aside. A compile of the project, plus a quick login with a short or weak password to confirm the redirect still appears, is enough to pin down that nothing changed.